Reading ID3v2.2 tags from music files gives wrong frame sizes, so titles, artists and other frames come out garbled or get skipped. Frame sizes need to be read correctly so v2.2 tags parse reliably. Separately, the WMA extractor should not create a media player object it never uses.

In the ID3 frame header reader, when `version == 0x02` the code reads the three-byte ID and then throws away the first size byte. It takes the size from the next two bytes with `ReadUInt16`, which reads little-endian. The v2.2 size is three bytes, big-endian, so any frame size above 0xFFFF loses its high byte. Smaller sizes get their bytes swapped. After that, the parser lands in the wrong place for every later frame. I want to build the value from all three bytes, most significant first, by shifting and OR-ing them into `Size`. I leave `Flags` at zero and keep the v2.3/v2.4 branch as it is. A test should feed a v2.2 frame whose size bytes are not the same in both orders, plus one larger than 0xFFFF, and check the size and the next frame's position.

In `ExtractWMA`, `player` is set to a new `WindowsMediaPlayerClass` at its declaration and then again inside the `try`. So the first instance is wasted and is probably never released. Declaring it as null and creating it only inside the `try` fixes that. Any cleanup code that uses `player` still needs a look to make sure it handles null.